The input-mode state in PlayerInput is tracked with bare integers: -1 for waiting for input, 0 for mouse/keyboard and 1 for gamepad. These literals are scattered across initialisation, mode switching, device disconnect handling, the query helpers, raycaster toggling, the pause/update path and vibration. A reader has to keep the meaning of each number in their head, and a typo would compile silently. I'd like every place that sets or checks the mode to refer to it by a readable name, with no change to how the game behaves.

Today `currentMode` is a private int that starts at -1. `ChangeCurrentMode` assigns it and turns the graphic raycasters on when the mode is 0 or -1. `IsOnWaitingInputMode`, `IsMouseMode` and `IsGamepad` compare it against -1, 0 and 1. The update path treats -1 as the state where only the A button may pick gamepad mode. The vibration helper only drives `lastConnectedDevice.Vibrate` when the mode is 1. The only documentation of what the numbers mean is a comment above `ChangeCurrentMode`. Nothing is wrong functionally, but every comparison relies on the reader remembering that comment.

I plan to give the three values named integer constants and use them at every site: the field initialiser, the startup choice between gamepad-only and mouse, the disconnect handler, `ChangeCurrentMode`, the query helpers, the A-button-only branch, `SetModeMouse`, and the vibration check. The field initialiser refers to the waiting constant, so the names have to be const or static members of the class. Their values must stay exactly -1, 0 and 1. That keeps every existing comparison meaning the same thing, and anything that still passes a literal into `ChangeCurrentMode` keeps working.

An enum would be the more type-safe option. However, `ChangeCurrentMode` takes an int and the explanatory comment is written in terms of ints. Switching to an enum would change that signature and could ripple into any caller outside the spots I'm touching. I would still need to check whether such callers exist. Named int constants get the readability benefit with no signature change, which fits a pure cleanup. The existing comment listing -1/0/1 can stay as documentation of the values.

The main trap is that -1 also appears with an unrelated meaning. `CheckIfPlayerCanJoin(int playerIndex = -1)` uses it as a "no player" default, and that must not be replaced with the waiting-mode constant. I will only swap literals that are compared with or assigned to the mode. The `lastUpdate` counter in `SetModeMouse` stays as it is. The raycaster rule must still enable raycasting for both mouse and waiting modes and disable it for gamepad. The vibration path must still be limited to gamepad mode.

A test should pin down that behaviour is unchanged. A fresh instance should report `IsOnWaitingInputMode` true and both `IsMouseMode` and `IsGamepad` false. After switching to mouse, only `IsMouseMode` should be true and raycasters should be enabled. After switching to gamepad, only `IsGamepad` should be true, raycasters should be disabled, and vibration should be requested. Disconnecting the last connected device should return the mode to waiting. It is also worth asserting the three constant values directly, so nobody renumbers them later without noticing.